The second-program tests (Computi in Cloud, job 4) are out of step with the rest of the suite. Each test that starts the program repeats the full launch argument line, wraps the call in its own disposable dialog-answering block, and reaches into the forms by hand through reflection, casts and selection plumbing. The other test areas now share one way of running commands, answering dialogs, selecting elements and signing in, so this file should use it too. The tests must keep checking exactly what they check today: the price-list filter, the dragged item reaching the measurements dialog, and the start-up errors.

Right now `Main` is loaded from `AmbienteCloud.Cartella`. The filter test and the drag test each build a `new Risposte(...)` inside a `using` block and call `Main.Invoke` with the same six-argument line: `/revit`, licence, user, password, ini and language. The drag test gets `VoceTrascinata` and the non-public `GridFormule_DragDrop` through reflection, builds a `DragEventArgs` by hand, and casts the untyped form to `Form_Misurazioni_Dcl`. It selects element 100 through `Host.ActiveUIDocument.Selection.SetElementIds` with a `List<ElementId>`. The error test opens a `Risposte` with a `MessageBoxForm` step that closes the box and reads `Testi` after the call. Sign-in goes through `AmbienteCloud.Accedi`.

The shared scaffolding now offers all of this in one place. `Modello` has `Prg`, the add-in folder that holds the second program, plus `Seleziona`, and an `Esegui` that runs through `Risposte.Durante` and returns the `Risposte`. `Risposte.Passo<T>` gives a typed step. The static helpers in `Aiuti` cover `Scrivi`, `Premi`, `Invoca` and `Trascina`. Sign-in is now `AmbienteCloud.Accesso`. The measurement and export tests already use these helpers, so I bring this file into line. I import `Aiuti` statically, drop the `Revit.DB` and `Collections.Generic` usings that only served the hand-built selection, and load `Main` from `Modello.Prg + "Computi in Cloud.exe"`.

I could keep a local helper that still wraps `new Risposte` in a `using`. But `Durante` already takes the action to run plus its steps and hands back what it collected. So the one local helper I keep is a small private `Avvia` that takes a single step and runs `Main` with the fixed argument line inside `Durante`. That puts the argument line in one spot, and it is the line job 4 uses, which is worth a short comment. The error test doesn't need `Avvia`, because its arguments vary by `InlineData`. It calls `Risposte.Durante` directly around `Main.Invoke` and asserts on the single collected text. I'm dropping the explicit `MessageBoxForm` step, so `Durante` probably records and closes message boxes on its own. I need to check that before relying on it, because otherwise the box would block the test.

In the drag test, the typed `Passo<KernelMisurazioni.Form_Misurazioni_Dcl>` removes the cast. The fields `TxTariffa`, `TxUnMis` and `TxPrezzo` are read straight from `f`, and cancelling becomes `f.BtnAnnulla.PerformClick()`. `Trascina(f, voce)` has to do what the hand-built drop did: a text `DataObject` carrying the item, handed to `GridFormule_DragDrop`. I should confirm that the helper drops onto `GridFormule` with copy effects, or the item may not reach the dialog. `VoceTrascinata` is called through `Invoca(f, "VoceTrascinata", 1)`, and `cloud.Seleziona(100)` replaces the manual selection. That assumes `AmbienteCloud` builds on `Modello`, which the existing `cloud.Esegui` call suggests.

The guards stay as they are. Both `Form_TS` steps still throw `InvalidOperationException` while `GridListino` is empty, which presumably makes the dialog timer try again once the list has loaded. They also still close the form themselves. The ribbon test only switches to `Accesso` with the same licence, email and password.

The assertions pin the behaviour and don't change. The filter on "calcestruzzo" still has to leave exactly "01.A04.010" and "01.A04.020". The dragged item still has to fill tariff, unit and price. The bare `/licenza:40125` launch still has to show a single message containing "Condizione di errore n° 02". If all of these pass unchanged after the move, the shared helpers behave the same as the code they replace.